Several methods in the player, monster, pause and number-display scripts name their parameters `var`. That name says nothing about what the value is (a speed, a distance vector, a scene name, a monster type, a number, a digit). It also reads confusingly in C#, where `var` is a contextual keyword. Each parameter should get a name that says what it holds, so the methods are easier to read and maintain. Behaviour must stay exactly the same.

In this class, `SetMoveSpeed(float var)` assigns its argument to `move`. `SetPlayerDirection(Vector2 var)` reads `var[0]` and `var[1]` to pick the facing. It compares each component against half of `MeshManager.meshXLength` or `meshYLength`, then sets `moveX` or `moveY` to ±0.1, `direction`, `targetXY` and the sprite set. The vector is clearly an offset to the destination, and the float is a speed. The name `var` hides both facts. `var` is only a contextual keyword, so it compiles as an identifier, but it looks like a type-inferred local declaration.

I rename the parameters to `speed` and `distance`. I replace every use in the body without touching the comparisons, the `* -1` negations or the else-if order. This keeps the boundary behaviour the same: strict `>` and `<` against half a mesh, and X is checked before Y. The same pattern exists in the other player script and in the pause, monster and numbering scripts, so I rename those in the same pass for consistency. Examples are `scene`, `monsterType`, `number` and `digit`. In `MonsterVehicle.SetMonster` the new name equals the field, so the `this.` qualifier matters there. NumberingScript's XML `<param name>` docs also need updating. Callers pass arguments by position, so they should not break, but I would still search for any named-argument calls. `SendMessage` targets method names, not parameter names, so those calls are unaffected.

No behaviour changes, so a test only needs to confirm that the project compiles and that movement direction, speed setting and number display act as they did before.